Our risk-register tests stop after creating risks and rejecting a duplicate risk number. Nothing checks that an existing risk can be edited, or that actions can be attached to it and read back. Risk details are also looked up through a shared constant whose value is the placeholder text "MAIN_TABLE" rather than a real table name, which probably breaks reading details back. I want updating a risk's description and adding actions to work end to end, with test coverage, so regressions in the risk register show up.

The existing test builds a register, creates the "Flooding" risk, and confirms that a second "R-1" is refused with "A risk of this number already exists in the register." It never goes further. The shared constants class sets MAIN_TABLE to the literal "MAIN_TABLE" while its neighbours name real columns. It is probably meant to name the risk register detail table, so I am changing its value to "RISK_REGISTER_DTL". I still need to check every place that reads this constant, because some caller might depend on the old text.

I am extending the same test rather than writing a new one, because the register and oFlood already exist there. I build one DataRequest that filters on RISK_ID, reuse it for both read-backs, and clear oBaton.Messages before each step so a failure shows only the messages from that step. The update sends only RISK_ID, RISK_REGISTER_ID, RISK_DESC and RISK_CATEGORY_ID, with no number or name. That is a real edge case. It checks that UpdateRisk accepts a partial risk and does not run the duplicate-number check against the risk's own row. I then read the "RISK_PROPERTIES" rows from GetRiskDetails and assert there is exactly one, with the new RISK_DESC.

For actions, I create one with a description and one without, so an optional RISK_ACTION_DESC is covered. Then I assert the "RISK_ACTION" rows come back as "Install pumps" then "Raise barriers". That assumes a stable order, probably by insertion or id. I should confirm the query orders them, otherwise the assertion could fail now and then.